The mock Harmony platform's household-products call returns a Harmony 300 product for each account that has a remote, but it leaves out the product family and lists no supported capabilities. Code that checks what a remote can do, such as activities, button mapping on the remote, or favourite channels and their labels, therefore sees nothing against the mock. The mock should report both the family and those capabilities, the same way a real Harmony 300 does.

Right now GetHouseholdProductsAsync picks each account's remote, with the active one first, and builds a Product from its SkinId. It sets the name and display name to "Harmony 300", the device limit to 15, and IsEnabled. It sets neither ProductFamily nor SupportedCapabilities. Anything that branches on those properties then decides the mock remote supports nothing. That is probably why activity and favourites features look missing when we run on the mock. The generated ProductCapability contract type now has Name, CapabilityId and other members, so a capability can be built from a name.

I'll put the four capability names the Harmony 300 supports into one static readonly array next to the method: IsActivitySupported, IsButtonMappingSupportedOnRemote, IsFavoritesSupported and IsLabelFavoritesSupported. Each product gets a fresh ObservableCollection of ProductCapability built from that array, so no caller can change another account's collection. ProductFamily becomes "Harmony300". I'm filling only Name on each capability because callers probably match on the name. Whether anything reads CapabilityId or Type still needs a look. Accounts with no remote still get no product, as before. A test should check that a product returned for an account with a remote has family "Harmony300" and exactly those four capability names, and that two products don't share one collection.